When bin, zone and warehouse summary records are built for an item with no unit-of-measure entry of its own, the helper borrows the unit of measure of whatever item happens to be first in the loaded list. That stamps the summary with another item's unit. If the list is empty, the summary step fails with an error instead of being written. These summaries should always be produced. An item without its own unit of measure should get one fixed default unit id, the same at all three levels, instead of a value that depends on list order.

In each of the three summary builders (bin, zone and warehouse), `ItemUomId` comes from the `uoms` collection. If any entry's `ItemMasterId` matches `summary.ItemMasterId.Value`, the first match's `ItemUomId` is used. Otherwise it falls back to `uoms.FirstOrDefault().ItemUomId`. That fallback has two problems. It picks a unit belonging to an unrelated item, and which one depends on the order of `uoms`. When `uoms` is empty, `FirstOrDefault()` returns null, probably, if these are reference-type entities, and reading `ItemUomId` on it throws. The whole summary write then stops.

The simplest deterministic choice is a fixed default id of 1 in the fallback branch, in all three places, so the three levels stay consistent. I assume id 1 is the project's default or base unit of measure. I should check the seed data or UOM table to confirm it exists and means what I think. If it does not exist, a foreign key on `ItemUomId` could reject the insert. Looking up a "default" flag on the UOM table would be more self-describing, but nothing in this code points to such a field, so a literal keeps the change small. A shared constant would be tidier than repeating 1 three times. The matching branch stays the same, so items that do have their own unit are unaffected.

Tests should cover four things:
- An item with a matching UOM still gets that item's `ItemUomId`.
- An item whose id does not appear in a non-empty `uoms` list gets 1 rather than another item's unit.
- An empty `uoms` list no longer throws and yields 1.
- All three cases behave the same at the bin, zone and warehouse levels.